Adding a printer through the configuration wizard doesn't work end to end. The wizard's film-size and format pages expect GUI display names that the printer dataset tables don't carry, so a new printer isn't reliably kept by the server. Users need to be able to add a printer and see it saved with the alias, AE title and host they entered.

Today the SupportedFormatsForFilmSizes table in this typed dataset has only three columns: FilmSize_DB, FormatName_DB and Orientation. It has nothing to hold the human-readable format name. The wizard pages probably want to show and bind a display name alongside the database value. That value currently has no column, so the binding or the round-trip fails. The fix follows the existing _DB/_GUI pairing already used elsewhere, for example PrinterType_GUI. I'll add a FormatName_GUI string column: declare the field, bind it in InitVars from base.Columns, and create and add it in InitClass after Orientation. The other printer tables need matching work. InstalledPrinterConfig gets ServiceRef (long) and CanPrint (string), and InstalledWYSIWYGFilmBorders gets FilmSize_GUI. The schema and the typed row accessors probably need to follow too, so that still needs a look.

The test should drive the real wizard. It clicks Add, fills in AE title, alias, host and port, then steps through the pages, checking the first option wherever nothing is checked and picking a magnification, before Finish. Any modal dialog that pops up is captured and treated as a refusal. The test then asserts that printers.xml holds a PRINTER with the alias, name and host that were entered.